When fetching a file or a backup from the remote server fails, the local file stream opened for writing is never closed. The temp download file or the backup target stays locked until garbage collection, so retries or later cleanup of that path can fail. Make sure both the file-download path and the backup method release their local file handle even when the server call or the write throws.

Both places follow the same pattern. They open a FileStream with FileMode.Create, call the server (RemoteServer.GetFileFromServer(filename) in the download path, RemoteServer.Backup(new BackupOptions()) in Backup), then Write, Flush and Close. If the remote call throws, which is probably the most likely failure point since it crosses the network, or if Write or Flush throws, Close is skipped. The handle then lives until finalization. The download file is named "temp_" + filename under Constants.PathRepoTemp and is recreated on every call, so a leaked handle there probably causes sharing violations on the next attempt.

I'll wrap the server call, the write and the flush in a try block and put Close in finally. A using block would do the same job, but try/finally keeps the existing explicit Close and the separate variable declarations, which makes the change smaller. The FileInfo.Refresh after writing stays outside the try as it is now. A failed call still leaves an empty or partial file behind, and I'm not addressing that here. A test should make the server call throw and then check that the target path can be reopened for writing or deleted right away.